The XML table serializers in Civilization.GameLogic.Xml.Serializer (DMiracleUpgradeInfo and many sibling table classes) call StringHelper by its bare name. That name is no longer unambiguous, so these files either fail to build or risk binding to a different helper than the shared API one. Every serializer should explicitly use the API string helper for integer and Vector2 parsing. Parsed values and defaults must stay exactly as they are, so the configuration tables load the same as before.

Each serializer constructor reads attributes from an XMLNode with GetValue and turns them into fields. Integers go through StringHelper.IntParse, sometimes with a default of 0 and sometimes with no second argument. DNewFormationChallengeCampLayoutInfo also uses StringHelper.Vector2Parse. The bare StringHelper name is probably colliding with another type of the same name that is now reachable from this namespace. When that happens the compiler reports an ambiguity, or it picks the wrong class. The helper these tables are meant to use lives under API.

I could rename or remove the competing type, or add a using alias in each file. But I don't own the other type, and an alias would hide which helper is used. Writing API.StringHelper at each call site is explicit and local. It also leaves the argument shapes alone. I keep the one-argument and two-argument IntParse calls as they are. The API helper still needs a check that it exposes both overloads and Vector2Parse with the same behaviour on empty or missing attributes. The calls that already work are left alone: ParseListII, ParseInt32List, plain string fields, and the MarketItem construction.

The same substitution has to reach every serializer that still uses the bare name, not just the ones I edit first. A full build is the real check that none remain. A test should load a sample node for a class like DMiracleUpgradeInfo and assert that the integer fields parse. It should also assert that a missing attribute such as @EnemyID yields 0, and that UpgradeCost still splits on ','.